Every new sensor starts from the blank template in Init_SingleSensor. That template has PermittedMax 10 and PermittedMin 45, so the maximum is below the minimum. Any range check that uses these defaults misbehaves until someone sets real limits. The blank sensor should start with a valid permitted band that lies inside its display range.

Init_SingleSensor fills a Sensor_Type with defaults: AbsoluteMax 50, AbsoluteMin 5, PermittedMax 10 and PermittedMin 45, then Percent, Displacement and Gain. The doc comment records the inversion and asks callers to set real limits before relying on them. That only describes the trap. It does not remove it. The two values look swapped, since 10 and 45 both sit inside the 5 to 50 absolute range and make a sensible band once ordered.

So I swap them to PermittedMax 45 and PermittedMin 10, and rewrite the comment to say the permitted limits 10 to 45 lie inside the display range 5 to 50. I prefer fixing the default over adding a guard in each range check, because every caller would otherwise keep repeating that guard. The other defaults stay as they are. Callers that already overwrite the limits are unaffected, but any code that probably compensated for the inversion still needs a look. A test should assert that a fresh sensor has AbsoluteMin ≤ PermittedMin < PermittedMax ≤ AbsoluteMax, with the values 5, 10, 45 and 50.